Error codes such as "RENDER_INVALID_DATA" and "REPORTSERVER_UNEXPECTED_RESPONSE" are repeated as raw string literals in ReportServerTemplateTools and ReportServerRenderer. The renderer's phase mapping matches on those same strings, so a typo or rename at one throw site would quietly put the error in the wrong phase. The codes should come from one shared definition.

Today ParseEnum in ReportServerTemplateTools throws ReportServerException with the literal "REPORTSERVER_UNEXPECTED_RESPONSE", and ParseData throws with "RENDER_INVALID_DATA". The renderer also throws "RENDER_INVALID_DATA" from its own JSON parsing. Its phase switch maps that code to "Parse" and maps the unexpected-response, unavailable and timeout codes to "Init". Nothing ties a throw site to its pattern, so one misspelled copy would slip past the compiler and fall through to "Render".

I plan to refer to const string fields on ReportServerException: InvalidDataCode, UnexpectedResponseCode, UnavailableCode and TimeoutCode. They have to be consts, not static readonly, because property patterns need compile-time constants. I'll convert only the codes these files already share. The other codes, such as the validation, payload, rate-limit and auth ones, stay as literals for now. Their string values must not change, since callers and the renderer probably compare Code directly. A test should confirm that malformed data JSON in ParseData gives the InvalidDataCode code and is classified as "Parse", and that an unknown enum value gives UnexpectedResponseCode, classified as "Init".